Two state variables in the game scripts have names that say nothing about what they hold. One is the menu flag `istry`, which decides whether the play button follows its hover sizing or is drawn at its big size, giving the pulse. The other is the fire button's public static `t`, which holds the time of the last shot and sets the 0.3 second repeat limit on fire. Anyone reading the menu pulse timer or the fire throttling has to trace these by hand. They should have descriptive names, and behaviour should not change.

In MainMenu, `istry` is a private bool. It is cleared on startup along with `help_window` and `isQuit`. `reset1` clears it and schedules `reset` after 0.5 seconds, and `reset` sets it again and puts `myTimer` back to 2. In the GUI code, when it is true and `loadingbar` is false, the play button is drawn with `playRect`; when it is false, it is drawn with `bigplayRect`. The existing comments already explain this, but the name does not. I am renaming it `playFollowsHover` so each check reads as what it means. I am also rewording the two comments so they name the new identifier and no longer repeat the old one.

In the fire button script, the public static float `t` is set to `Time.time` in `checkhit`. GameManager reads it in two places: the stationary-touch path inside `firerect`, and the editor-only LeftControl path. Both skip firing while `t + 0.3f` is still greater than `Time.time`. A one-letter public static is easy to misread and hard to search for, so I am renaming it `lastFireTime`. Because it is public, every reader outside the class must be updated in the same change. I am updating the two GameManager uses and the comment that mentions it, and I will search the project for any other `firebutton.t` reference before finishing, since a missed one would stop the build.

This is a rename only. The comparisons, the 0.3 second window, the 0.5 second invoke and the timer values all stay the same. There is no logic to test. The checks are that the project compiles and that, in play, the menu button still pulses and held fire still repeats no faster than every 0.3 seconds.